A telegram window now opens as soon as a game starts, and it waits to be sent before play carries on. The worktable tests still act as if the screen is free right away, so their clicks and waits no longer do what they expect. They should deal with the telegram first, as a player must.

Today the worktable tests start a game on "main_screen", wait 0.5, and go straight on. The form helper clicks Lodge/Props/Worktable, the police-search test clicks Cheats/PoliceSearch and then waits for tenant actions, and the report test only waits before building dossier items. With the telegram open at the start, those clicks probably land on the wrong thing, or time does not run the way the tests expect. Either way the worktable assertions stop testing what they are meant to test. The fix is to click Telegram/Send right after the first wait in all three places, before anything else happens.

I could instead turn the telegram off for tests with a cheat or a setting. I prefer to send it the way a player would. That keeps the tests on the real path, and the book, shop and menu tests handle it the same way. Nothing is ticked in the telegram, so sending it should pay nothing, and the money checks in the report test should stay as they are, though I still need to confirm that. Each test should still pin down its own behaviour: the form contents, the items seen during the police search, and the fine given for a wrong report point.